Two gaps in the stage sequencing of ActorManager need covering. A FadeInn actor given no length should be shown at full alpha at once when its turn comes, instead of being left invisible or half-faded. A sequence also keeps looping and restarting, and a target it finds by name can be destroyed and replaced by a new object with the same name in the meantime. The next pass should find the new object and act on it, not fail on the old destroyed one. Scenes rely on both, and today neither is pinned down.

The sequence test in SequenceTests builds a Stage ActorManager with playOnAwake on. It lists actors of several kinds: an animated curtain, an exSpriteAnimation dancer, objects toggled on and off, a Sign faded out over one second, and a button that activates a gate. It then runs frames and checks each actor at given times, including a restart at 2.5 s and a replay at 3 s. Two behaviours have no test yet. One is a fade-in with no length. The other is an actor resolved by name whose object is replaced between passes. I suspect the fade code divides by the length or steps alpha over time, so a zero length may never reach 1. I also suspect the by-name lookup is cached. Both need a look in ActorManager.

I am extending this test rather than writing new ones, because the timeline, the restart and the lamp are already set up here. I add a Banner with a transparent material whose alpha starts at 0, and a FadeInn actor for it with no length. At the first check, where the curtain is playing and the sign is partly faded, the banner's alpha must be exactly 1. That is an equality check, not a range, so a fade that only comes near 1 fails.

For the replacement, I destroy the lamp after the sequence has finished its first pass. Then I build a new GameObject named "Lamp" and point the local variable at it. After the run to 3.4 s, the door and curtain checks must still pass, which shows the restart is not broken by the missing object. Twelve more frames bring the time to 3.6 s, and the new lamp must be inactive. That only holds if the manager looks the name up again rather than keeping the destroyed reference. Whether the fix belongs in the lookup, the fade, or both is something I still need to confirm in ActorManager.